The player's facing, when it flips between left and right, can come out tilted or skewed. The pitch and roll we mean to keep are not kept correctly. Separately, when a run ends, the saved bonus-placement progress is only the step reached in that run. Any progress carried over from earlier runs is lost, so letters end up placed as if counting restarted. The player should turn only around yaw, and dying should save every counted key press, carried progress included.

When the player turns, the code builds a new rotation with Quaternion.Euler. It passes Player.transform.rotation.x and .z as the pitch and roll. Those are quaternion components, small values between -1 and 1, not angles in degrees. So each turn replaces the real tilt with a tiny, meaningless number of degrees. The fix is to read transform.eulerAngles.x and .z, which are angles in degrees, and keep yaw fixed at 270 or 0. The same mistake sits in the direction toggle and in the once-per-stage initial facing here. It also appears in mPlayer's turn and in mBonusStage's box spin, so I fix all of them together. In the bonus box I also read from BonusBoxDefault, because that is the object being rotated.

At death the code calls PlayData.SetBonusPassedLastGettingPosition(step). This saves only the current run's step. When a run began with carried progress, for example 1000, and reached step 10, the saved value drops to 10. Bonus letter placement then counts from the wrong base. BONUS_PASSED_LAST_GETTING_POSITION is the key-press count since the last reset, carried progress included. Saving it lets the next run continue from where this one really stopped. I still need to check that this counter is increased on every key press and reset at the same points as before.

The test should carry 1000 in, take ten steps, and confirm the first letter arrives at step ten. It should then die with Step(false) and assert that the stored value is 1010.